In level 57, one wrong tap on the field makes the "Error" sound play once for every cell, so it stacks up and sounds wrong. A single wrong press should play the error sound exactly once, after which the cells reset. The level's test suite has no test for 57 yet. One is needed that checks the sound count and that the level can still be solved after a mistake.

In Level057Field, the branch for a wrong press loops over cells, calling Deactivate on each. It also calls AudioManager.Instance.PlaySound("Error") inside that same loop. The comment there says this was on purpose ("once for each cell"), but the effect is one error sound per cell for a single mistake, so three overlapping sounds with the three-cell setup. I'm moving the PlaySound call out of the loop so it runs once per wrong press, and updating the comment to say so. I'm not adding de-duplication in AudioManager, because the fix belongs to this caller, and other levels probably rely on the current audio behaviour.

The Levels050To064 fixture has no Level057 test. I'll build the scene by hand: a Field with three Level057Cell children whose positions are mapped into cells with an index rotation, a Keyboard pointing at the field, and a shared Shadow. The test taps the keyboard, then a wrong cell, and asserts the door is still closed and Played("Error") equals 1, which is exactly what the old loop breaks. Then it taps the right order and asserts the door opened, proving the reset after an error still leaves the puzzle solvable.